The online-game BDD scenarios play a first turn that plants only one card from the hand before ending the turn. A real turn requires planting the front card and usually a second one, and the second card has to go onto the first field when it matches the first bean, or onto the other field when it does not. As written, the scenarios do not exercise a realistic turn. Their field checks also compare only the first field between server and client. The first turn should plant two cards correctly, and the checks should confirm that every field agrees with the server.

Right now FirstTurn starts a game, sets the server's TurnTimeSeconds, finds a match, and then reads the front card from the screen. That card is the last line beginning with Hand. The test drags it onto Field0, ends the turn, picks the BlueBean gift, and ends the turn again. Only one RequestPlaceHandPlantMessage is ever sent. Because of that, TheTurnIsSentToTheServerAtItsEnd and the replay scenario can only check Fields[0] against the server. Any bug in sending or replaying a second plant, or in planting onto a different field, goes unnoticed.

I want the turn to plant twice. The screen line tells me where the front card is for dragging, but not whether two cards are alike. So I read the bean types from the client model, Current.Data.Players[PlayerOneID].Hand[0], once before each drag. After the first plant the hand shifts, so Hand[0] then holds the new front card. If the two types are equal, the second card goes onto Field0 and stacks. Otherwise it goes to Field1. I could hard-code Field1, but that breaks whenever the deal gives two alike beans, because planting a matching bean beside its twin is probably illegal or at least not what a player would do. Branching on the real types keeps the test correct for every deal.

The screen parsing is now needed twice, so I'll move it into a small helper that returns the hand's front card. The first drag gets no EndTurn step. The second drag carries the EndTurn, the gift click and the final EndTurn that the single drag carried before. One edge case is that this assumes the hand holds at least two cards on the first turn, which a normal deal should give. It also assumes the dragged element is still the last Hand line after the first plant, which I expect once the screen is re-rendered.

The expected message sequence in TheTurnIsSentToTheServerAtItsEnd gets a second RequestPlaceHandPlantMessage in front of the first RequestEndTurnMessage. Both that test and the replay test should compare the whole Fields collection between server and client, not just Fields[0]. That way they pin down that both plants, and the right field for each, reach the server and come back correctly in the replay.